The ILON and ILEC_COM scan-range setup wraps its zero bounds in redundant casts, and not even consistently: one branch uses `(byte)` and the other `(Byte)`. This clutters simple code. The calls should read cleanly and uniformly, and scanning behaviour must stay exactly the same.

For ILON interfaces the code adds two ScanRange entries, one for IlonArchiveProtocol and one for IlonLiveProtocol. For ILEC_COM it adds one entry for IlecProtocol. Each entry passes the interface URL and a start and end address of zero, and the comment says this happens regardless of the checkboxes. Every zero is cast explicitly: the ILON branch writes `(byte)0` and the ILEC branch writes `(Byte)0`. The value is identical either way. The casts only add noise, and the mixed spelling makes a reader wonder whether the two branches differ.

I'll pass plain `0` in all three calls. A constant zero converts implicitly to a byte parameter, so the compiler accepts it without a cast. The one risk is overload resolution: if ScanRange has another constructor taking int or a similar type, a bare literal could bind to that one instead. I still need to check ScanRange's constructors before relying on this. Nothing else in this code needs to change. A test should confirm that ILON still produces the two zero-bounded ranges and ILEC_COM the single one, each with the interface URL.